If a frame stutters or runs long near the end of a reload, the reload sometimes finishes without ever refilling the clip: the weapon stops reloading, but the magazine stays empty and reserve ammo is unchanged. A reload that has started should always refill once its time is up, however irregular the frame timing. Separately, every time a weapon is drawn its first-person model is rebuilt, and the old model's materials are never freed, so they pile up over a session. Drawing a weapon should not leave leftover materials behind.

In the update, the reload branch runs only while `Reloading` is true. Inside it, the refill is meant to land one frame early, on the last frame of the reload. That works only if there is a frame that is still inside the reload window and also passes the early-finish check. `Reloading` is probably derived from `Time.time` against `_reloadUntil`. If a frame is skipped or takes too long, time can jump straight past `_reloadUntil`. `Reloading` then reads false before the refill check ever passes. The branch is never entered again, and the clip is never topped up. The cause is that the refill depends on sampling one narrow moment.

I want the branch to be driven by whether a reload is pending, not by whether time is still inside the window. Testing `_reloadUntil >= 0f` keeps the branch alive until the refill actually runs, and the refill then sets `_reloadUntil` back to -1. That matches the existing convention that -1 means no reload. `Reloading` goes false again after the refill, and a late frame still refills because the early-finish test simply passes. An alternative is to widen the time check inside the branch. That would still depend on `Reloading` being true to enter the branch, so it does not fix anything. When `Ammo` is zero, `take` is zero; the reset still happens and the reload ends cleanly. I still need to check whether a weapon switch or other code resets `_reloadUntil`, so a pending reload cannot carry over to another gun. I also need to check whether anything else, such as the HUD, reads `Reloading` in a way this changes.

For the model, `BuildWeaponModel` destroys the old `_weaponRoot`, but the body and accent materials come from `Cp67Util.FlatMaterial` and `EmissiveMaterial`. Destroying the GameObject does not free them. I will keep references in fields and destroy both before building new ones. Both are always assigned together, so checking `_body` is enough to cover `_accent`.

A test should push time well past `_reloadUntil` in a single step and assert that the clip is refilled, the reserve is reduced, and `Reloading` is false afterward. Another test should draw weapons repeatedly and confirm the number of live materials stays constant.